The airport script for Kingston Jamaica is hard to read and maintain. Many locals have meaningless names (`temp`, `q`, `seconds2`, `tempQuaternion`, `tempQuaternionB`, `milliseconds` for a value that is not milliseconds), and degree-to-radian conversions use a bare numeric literal repeated across the crash, debris and passenger code. I want this cleaned up so each variable's name says what it holds and the conversions read clearly. Gameplay, timing displays, scoring text and debris physics must behave exactly as they do now. This is purely for readability.

The script works, but much of it is hard to follow. In the aircraft spawning routine a single `int q` picks a random number whose range depends on `GameManager.airport`. It then drives two separate switch blocks: one chooses the prefab and a later one sets `aircraftScript.aircraftType` and related fields. With a name like `q`, a reader has no way to see that the two switches must stay in step. Elsewhere, `temp` stands for a total of movements in one place and a count of planes left in another. The time-trial countdown uses `seconds2` for the seconds remaining. The move100 game-over path stores an inverted elapsed value in a local called `milliseconds`, although `convertTimeForDisplay` treats it as a value to invert back and then splits it into minutes and seconds.

Each of these needs a name that matches its role. `q` becomes `prefabChoice`, and I have to rename it in all six switch sites, both the prefab switches and the aircraft-type switches for Castlegar, Vancouver and the default case, or the code will not compile. The movement total becomes `movements`, the move100 remainder becomes `planesLeft`, and `seconds2` becomes `secondsLeft` in both time-trial blocks. The parameter of `convertTimeForDisplay` and the caller's local both become `invertedTime`, since that is what the value is. Any other caller of `convertTimeForDisplay` is unaffected, because only the parameter's name changes.

The two quaternions built for the radar and ASDE cameras become `radarCamRotation` and `asdeCamRotation`. In the camera shake coroutine, `originalCamRotation` holds a `Transform` reference to `Camera.main.transform`, not a saved rotation. It points at the same live transform being rotated, so the old name suggests a snapshot that does not exist. I am renaming it `cameraTransform` to describe what it actually is. What the coroutine does with it stays exactly as before.

The literal `0.017453292f` appears in every debris velocity calculation and in `showPassengers`. It is degrees-to-radians, and Unity already provides `Mathf.Deg2Rad` for that. I prefer the engine constant over adding my own field, because it reads clearly and avoids a new project-specific name. The values agree to the precision a float can carry, so any difference is at most in the last bit. That is far below anything visible in debris scattering or passenger placement.

What stays exactly as it is: the random ranges (1 to 13, 1 to 6, 1 to 33), the case bodies, the 100000 offset in the time inversion, the "PLANES LEFT", "TOTAL" and "TIME LEFT" strings, and the branch conditions on `secondsLeft`. Some expressions look unusual, such as the double inversion around `convertTimeForDisplay`. I leave their behaviour alone, because the goal here is naming, not logic.

Since nothing should change at runtime, a check should lock down outputs. These include the move100 "PLANES LEFT" text after a landing and after a takeoff, the continuous and time-trial "TOTAL" text, the time-trial countdown around the under-10-seconds and 60-seconds branches, and the game-over "YOUR TIME WAS" string for a known saved elapsed time. For a given prefab choice per airport, the spawned prefab and aircraft type should still pair the same way. Debris velocity for a given heading and speed should match the previous results within float tolerance.